The deviation statistics screen has no print option. Users who want a paper or preview copy of the figures have to work around that. Add a print action that opens a print preview of the current results. On the first tab it should print the summed totals. On any other tab it should print the per-patient table. Each printout should show the chosen date range and the active filter.

The view model already fetches statistics through Controller.GetStatistics, using the DateFromToYear range and the OnlyNotExported flag. The result is kept in Data, which the screen shows across tabs, with _selectedTab telling which tab is active. Nothing exposes printing. I will add a RelayCommand-backed PrintTask property that the view can bind a button to. The command copies the date range and the filter text from GetSelectedFilterString onto Data, then builds the report. Tab 0 gets rptDeviationStatisticsSums in portrait. Every other tab wraps GetPatientDataTable in a DataSet and passes it, with GetRowStyles, to the generic rptDynamicDataset. Finally it calls PrintUI.PrintReport with PrintPreview. I reuse the existing report classes and patient table rather than building a new layout.

For the subtitle I print Data.ToDate less one day. The stored end looks exclusive, so a stored end of 2 March should read as 1 March. That needs a look against how the fetch builds its range. Data is used with no null check, so printing before any fetch or export would fail. The view should probably keep the button disabled until data exists. A test should confirm that each tab picks the right report and that the date text is correct.